On a control whose Anchor is null, setting AnchorLeft, AnchorTop, AnchorRight or AnchorBottom to true does nothing, and the flag reads back as false. Setting one of these to true should turn that anchor on even when no Anchor value exists yet.

Anchor is a nullable integer that holds anchor bits: 4 for left, 1, 8 and 2 for the other sides. Each getter returns false while Anchor is null. When a setter is given true it runs Anchor |= bit. A lifted nullable OR with a null operand gives null, so Anchor stays null and the call is silently lost. The comment on AnchorLeft even states this as the current behaviour. The fix is to treat a null Anchor as 0 when setting a flag, so I assign (Anchor ?? 0) | bit in all four setters.

I leave the clearing branches alone. A false value applied to a null Anchor should keep it null, and the lifted AND already does that. I also update the comment to describe both rules. Tests should check four cases: setting each flag on a null Anchor gives exactly that bit, setting a second flag keeps the first, clearing on null leaves Anchor null, and clearing on a value removes only that bit.